Under Mono on Linux the explorer misbehaves in three ways. Expanding and selecting folders in the tree does not reliably fill the address box and the file list, and collapsing the root must not take the program down. A folder that contains a Chinese file name must list normally with no error message. Double-clicking empty space in the list must not be treated as opening an item: the current folder and its listing should stay as they are. The test suite needs to cover all three so they do not regress.

Today TreeView1_AfterSelect and TreeView1_BeforeExpand do not look at their event's node. They act on a field, treenode, which is set by a mouse press. On Mono, AfterSelect fires before MouseDown, so that field is stale or Nothing when the handler runs. The fix is to take treenode from e.Node in both handlers rather than reorder the mouse handling. The path is built from FullPath minus its five-character root prefix. On Linux the drive node is "/", so the joined path begins "/\usr", and it has to be folded to "/usr" alongside the existing "\\" fold. Deeper folders still join with the tree's backslash PathSeparator, which MONO_IOMAP reads as "/". So my tree test compares the address box with backslashes mapped to slashes. It walks each part of the test dir by expanding the parent first, the way a click on its + does. It then checks both the listing and the child nodes, and finally collapses the root and checks that the listing survives.

The Chinese-name failure probably comes from the ANSI shell32/kernel32 declarations marshalling strings in a way Mono handles badly. Marking those string parameters explicitly as LPStr should settle it. The test writes 中文文件.txt into the test's "folder" subfolder, opens it, and asserts that no message appears and that the listing has exactly "inner" and the new file.

ListView1_ItemActivate fires on Mono for a double-click anywhere in the list, and FocusedItem is Nothing then. Returning early in that case is the simplest guard. The test raises OnItemActivate with no focused item and checks that the address box and the listing are unchanged.